When the print spooler is stopped, opening the settings dialog shows the spooler warning, but loading carries on after it. That loading finds no drivers and deletes every registered printer entry. The dialog should warn and stop, and existing registrations should stay untouched.

Today the Load handlers in both forms (the settings dialog and the other form) warn with ErrMessage[15], log "スプーラ停止", and call Application.Exit. The comment there says Exit does not return, so the rest of Load still runs. The real issue is that Application.Exit does return, and execution falls through. With the spooler down, that later code sees no drivers and removes all registered entries. That is data loss from a dialog the user only opened. The fix is an early return right after Application.Exit in each handler, with the misleading comments corrected. I keep Exit as it is and don't restructure the rest of Load, because an early return is the smallest change that stops the fall-through.

The test points CUPS_SERVER at a nonexistent socket to simulate a stopped spooler, opens SettingStatus through the UI harness, and restores the variable in a finally block. Under Mono, Exit disposes the dialog during Load, so ShowDialog then throws ObjectDisposedException. The test should expect that exception, check that only the ErrMessage[15] warning was shown, and check that Host.Registered() still lists "DLP1/public/10".